The installer wizard misbehaves in two places. Fresh installations skip the page for choosing what to install. Upgrades get that page and then the upgrade page too. Closing the main window is also backwards: when the user confirms cancelling, the window stays open, and when cancelling is refused, it closes. A new install should show the choose-or-modify page, as should an install of the same version. An upgrade should show only the upgrade page. The window should close exactly when cancelling is accepted.

In OnClosing, e.Cancel is set straight to ViewModel.TryCancel(), and the comment describes that behaviour. From what I see of the intended behaviour, TryCancel returns true when cancelling goes ahead, so the window stays open on exactly the answer that should let it close. The fix is to negate the result and reword the comment so it says the window stays open when TryCancel refuses. I will check TryCancel's own semantics before relying on this, and a test should cover both outcomes of the close request.

The NewOrModify predicate fires for InstallationType.Upgrade or Modification. That excludes fresh installs and duplicates the Upgrade page's own condition. The comment above it says the same wrong thing. The installation-type detection in the settings code is being moved to New (no installed version, or a newer one installed), Modify (same version) and Upgrade (older installed). So the predicate should test New or Modify, and Upgrade stays with its own page. I will keep the other terms as they are: full display, not blocked, and the Installation task. I will also fix the comment so it reads "new installation and modification".

Other places that reference the old enum members (Install, Repair, Modification) need a look so they compile and keep their meaning. Tests should pin the page set for each installation type: new and same-version get NewOrModify but not Upgrade, an older installed version gets only Upgrade, and a newer installed version is treated as new.